The doc comment on fvu refers to the dialog info code as "Cs.clz". The constant set is actually reached as InfoCodeSet, and the name clz tells the reader nothing. Readers cannot find the value the comment talks about. The comment should use the real, readable name, InfoCodeSet.TypeReference.

fvu prepares the drawing context for one dialog before it is painted or given input. Its summary says a dialog whose "Cs.clz" info reports at least 1 uses cli instead of rk. Elsewhere the code reads these codes through __globalcontext.Visuelembase.InfoCodeSet, using names like AccessNone and ToggleState. The "Cs." prefix and the short code name therefore match nothing a reader can search for. The same cleanup is going through the neighbouring comments: Dlh becomes HandleElementInfo, Cs.zi becomes InfoCodeSet.AccessNone, Cs.bjf becomes InfoCodeSet.ToggleState, and codes without a readable name, such as aqd and zd, only get the InfoCodeSet prefix.

Here the readable name is TypeReference, so I am rewriting only that phrase. The rest of the summary stays as it is: the fzd pairing, bit 65536 of wa passed as the last flag, and cli versus rk. I still need to check that the body of fvu really queries InfoCodeSet.TypeReference. This is a comment-only edit, so there is no behaviour to test beyond the build still compiling.